The profile-update and merge code in the service is hard to follow because many local names say nothing about what they hold. A variable called firstXmlDoc holds a source entry node, not a document. The sources container is called app. The provider profiles are called panels and fc. The caught exception is m, and its log text is message2. Anyone debugging sequence bumping, source stamping or the merge loop has to work out each name again. I want these names to describe their contents, with no change to behaviour, log text or error handling.

Right now the update path does the following. It takes the first source entry of the local provider profile for this account, reads its "ver" attribute with long.Parse, adds one and writes the value back. It then reuses the same variable to hold the first source entry of the new account profile and sets that entry's text node to the service GUID. Later it walks the children of the account profile's first element. When an entry's text equals the service GUID, it raises Config.Instance.SourceVersion, stamps the result on that entry's "ver" attribute and breaks. The merge loop goes through every LocalProviderProfile of the account. It skips the one whose Guid equals sourceGuid, loads each remaining file while holding its lock, and deletes any file that fails to load. The logic is sound. The problem is the names. firstXmlDoc is typed XmlNode and points at a source entry. app is the sources container. panels and fc look like leftovers from UI code. message2 implies a first message that does not exist.

This is a rename only. I choose firstSourceNode, sourcesNode, providerProfiles with providerProfile as the loop variable, and ex with message. Each name matches what the comments next to it already say: "source entry", "provider profiles for this account". I could restructure while I am here. One option is to give the new account profile's node its own variable instead of reusing firstSourceNode. Another is to pull the service-GUID lookup into a helper. I will not do either. Reuse is harmless because both uses point at a first source entry, so one name fits both. A pure rename keeps the change easy to review, and I want zero behaviour risk in code that bumps version counters.

The things to watch are compile-level. Renaming the catch variable m to ex, and message2 to message, must not collide with any local already in scope in that method. C# rejects a nested local that reuses an enclosing name, so the compiler will catch any clash, but I will check the try body anyway. The inner catch in the merge loop uses e, which is separate from the outer handler. The concatenated log strings must keep exactly the same literal text. Only the variable references inside them change, so "Updating Profile \"", " failed. Exception: " and the "Merging profile" wording stay as they are. Anyone grepping logs for them will see no difference.

I also need to catch every use of fc in the loop. It appears in the Guid skip, RequestControl, the Load call, both ReleaseControl calls (the normal one and the one in the error path), the FileInfo.Exists and Delete calls, and the errorLog text that uses FileInfo.Name. If one is missed the build breaks, so the compiler enforces completeness. The same check applies to app inside the loop, where it appears three times.

The same cleanup makes sense in neighbouring code, and I will handle those renames alongside this one. The merge helper has a leftOpValues array that actually holds both operands, and a rightOpValue_f double that does not match leftOpValue_d. The duplicate-node path has a dictionary called spaces that holds sources. A decoder method uses an abbreviated name next to a command enum that spells it out in full. A client field m_xml holds a ClientProfileCreator. Renaming the decoder method means updating the switch that calls it. I still need to check whether it is referenced anywhere else.

Since behaviour must not change, the existing tests are the measure, and they should pass untouched. If coverage is thin, I would add tests that pin down four things. The "ver" sequence on the local provider profile goes up by exactly one. The new account profile's first source entry ends up with the service GUID. Only the first entry matching the service GUID gets the raised SourceVersion. In the merge loop, the provider matching sourceGuid is skipped and an unreadable file is deleted without stopping the loop. A check that the error log strings are unchanged would guard the message text too.